In the forklift down-prevention script, the fields `hu` and `tim` have names that say nothing about what they hold. One holds the "UI Root" object, whose HUD_CameraScript receives the ForkLiftPrevention flag. The other counts frames so the downward raycast runs only every third frame. Anyone reading or changing this logic has to trace both fields back to understand them. Rename them to describe their roles, and leave the behaviour exactly as it is.

Today Start stores GameObject.Find("UI Root") in `hu`. Update increments `tim` each frame, and when it exceeds 2 it resets it to 0 and casts a 0.02 ray straight down. A hit on anything other than HIT1, HIT2 or PickUpCoin sets ForkLiftPrevention on the HUD_CameraScript of `hu` to true. A hit on one of those names leaves the flag as it was. No hit sets the flag to false. The logic itself is fine; the trouble is only that `hu` and `tim` are opaque. I will call them `hudcamera`, since they are used only to reach HUD_CameraScript, and `frameskip`, since they only gate the raycast to one frame in three.

Both fields are private, so every use is inside this class. That means the rename touches only the declarations, Start, the counter increment, comparison and reset, and the two GetComponent calls. The threshold, the excluded names, the ray length, RC2 and HitSomething all stay as they are. I am deliberately not caching the HUD_CameraScript component or restructuring the branch, even though the repeated GetComponent calls invite it. That would change behaviour and belongs to separate work. Serialized data is unaffected because the fields are private. A test, if any, only needs to confirm that the flag still flips the same way every third frame.